The thumbnail strip control's layout and timeline code is harder to read than it should be. The running vertical position in the column layout is called `x`, though it feeds `YPos`. The panel variable in `ClearSelectedChildern` is named `ty`, which says nothing. The layout and timeline arithmetic is full of `(double)` casts that change nothing, and one timeline mouse handler uses a throwaway variable and a split declaration. I want this code tidied so it reads plainly, while thumbnail positions, column wrapping, canvas sizing, the timeline thumb and scrolling behave exactly as they do now.

The layout routine sets each item's `XPos` from its column index times `ipwidth`. Its `YPos` comes from a running counter named `x`, which grows by `ipheight` per item and goes back to zero when the next item would run past `maxy`. That counter is a vertical coordinate, so the name `x` invites someone to confuse it with `XPos`. I am renaming it to `y` everywhere it is used: the declaration, the assignment to `YPos`, the increment, the wrap test and the reset. The wrap condition stays `y + ipheight > maxy`, which keeps the documented behaviour of rows at 0, 200 and 400 on a 600 px canvas.

The second job is the casts. In every expression I am touching, one operand is already a double. `this.ActualHeight`, `maxy`, `imageCanvas.ActualWidth`, `imageCanvas.ActualHeight` and `timeLine.ActualWidth` are doubles, and so are `visibleCols`, the result of `Math.Floor`, and `ratio`. C# promotes the other operand for me, so casting `ipheight`, `ipwidth` or `mediaList.Count` to double adds nothing. That holds whether `ipheight` and `ipwidth` are ints or doubles. The one cast that matters is on `startindx` in the computation of `wx`: if both `startindx` and `mediaList.Count` are integers, dropping it would turn the fraction into integer division. So I keep `(double)startindx` and remove only the cast on the count. I am deliberately not casting more broadly or introducing a helper, because the aim is fewer moving parts, not another layer.

In `ClearSelectedChildern`, `ty` becomes `panel`. The loop still casts each child with `as` and dereferences it without a null check. That assumption stays exactly as it is; this pass is only a rename. In the timeline mouse handler, the code copies `p.X` into `dif`, declares `ratio` as zero and then assigns it on the next line. I am folding that into a single declaration of `ratio` and computing `xpos` from `p.X` directly, which matches the two sibling handlers that already read this way. The clamp against `maxxpos - imageCanvas.ActualWidth` that follows is unchanged.

A few edge cases need checking so I can be sure nothing moves. The recomputation of `maxxpos` from `Math.Ceiling(mediaList.Count / visibleCols)` still divides an integer by a double, so the ceiling result is the same. The ratio in the timeline sizing code still divides by `mediaList.Count`. When the list is empty it produces the same infinite value as before, and it flows into the same later code, because I am not altering that path. The `maxxpos / timeLine.ActualWidth` divisions keep their current behaviour, including when the timeline has no width yet. None of these cases is something I am trying to fix here; they just have to stay identical.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and no public member or signature is affected. I will still search the project for any generated or partial code that might refer to these locals, which is unlikely.

For tests, the value lies in pinning down that behaviour is unchanged. A layout check on a canvas of known height should confirm the `XPos`/`YPos` assignments, including wrapping to the next column, the floored canvas height and the resulting `maxxpos`. A timeline check should confirm that a click or drag at a given x produces the same `xpos`, including the clamp at the right edge. The thumb width and offset for a nonzero `startindx` should also come out as before, since that fraction is the one place where integer division could silently creep in.